Event handlers for the maintainable item form, and several other plant-maintenance and pick-receipt handlers, can only fill a document from an open form by casting it to the concrete UIUDOBean class. The document interfaces they work with, such as IMaintainableItem, do not let them do this directly. Every such handler therefore depends on the implementation class. Any document object that does not inherit from UIUDOBean fails at runtime instead of at compile time. Handlers should be able to load a document from a form, and refresh the form after a load, using only the document interface.

In this file, several handlers share the same fallback. When `udo` is null, they create a blank maintainable item through `UdoFactoryClass.CreateDocument("", ObjectTypes.MaintainableItem)`, cast it to `IMaintainableItem`, and then cast it again to `UIUDOBean` just to call `LoadFromForm(form)`. The loaded object is then assigned to `udo`. The same pattern appears at every call site. Other handlers use the `as UIUDOBean` form, including the choose-from-list code, the schedule and material list loaders, and the print-layout handlers for maintenance orders, maintainable items and pick receipts. A few of those also call `LoadToFormAfterLoad` through the same cast.

The root cause is that the document interfaces do not expose the form-binding operations. Only the base class has them, so the UI layer has to reach through the abstraction to the concrete type. The cast carries risk. A direct cast throws InvalidCastException if the factory ever returns an object outside the UIUDOBean hierarchy. The `as` form is worse: it yields null, and the failure shows up as a NullReferenceException at the `LoadFromForm` call rather than as a cast error. Neither failure is caught by the compiler.

My approach is to make `LoadFromForm`, and `LoadToFormAfterLoad` where it is used, reachable from the document interfaces. Then each handler can call them on the interface-typed variable. I could also wrap the cast in a helper or add a type check before each call. Either option would leave the coupling in place and spread defensive code across dozens of handlers. Putting the operation on the contract is the smaller and more honest fix. The cast from the factory result to `IMaintainableItem` stays as it is. Only the second cast to the base class goes away. The behaviour of the load itself should not change, because the same method still runs on the same object.

The interface side still needs a look. I need to confirm which interface `IMaintainableItem`, the schedule, material list, maintenance order and `IPickReceipt` types inherit from. I also need to confirm that the form-loading members are declared there with signatures that match what UIUDOBean already implements, so existing classes satisfy them without new code. The variables typed through `var udoBean` and `tmpUdo` in the schedule and material list handlers need to resolve to a type that carries these members. Otherwise the calls will not compile. Files beyond the ones I am editing probably use the same cast and should be swept as well.

A test should pin down two things. First, loading a maintainable item from a form through the interface fills the same fields as before, including the path where `udo` was null. Second, a test double that implements the interface without deriving from UIUDOBean can be passed through these handlers without a cast failure.